When a player drags a stone or wood plank into a spot that is taken, it should snap to the nearest free place along its axis. Today it often doesn't. The candidate offsets it tries are wrong: zero appears more than once and the farthest offset falls short, so a plank pushed half a unit too low into another can't find the free place just above. I want the offsets fixed, and the number-play test scene able to load the movable plank prefabs so this can be tested.

GetAllPositions in AccessoireStone builds the candidate offsets for snapping. Slot 0 is meant to be zero, and then each loop step i fills the pair after it with plus and minus i times 0.5. Because i starts at 0, the first pair is also zero. The doc comment admits this: size 3 gives 0, 0, 0, +0.5, -0.5, so index 0 is filled twice and the last step reaches only (size - 2) * 0.5. The first real half-unit step isn't tried until the second pair. For size 2 this probably leaves no non-zero candidate at all, so a plank that is half a unit off can't move. The fix is to use (i + 1) * 0.5 for both signs, which gives 0, +0.5, -0.5, +1, -1 for size 3. I'd keep the array size and loop bound as they are. Only the step value is wrong, and changing it keeps the ordering, nearest first and up before down. The comment needs to match.

To test this I need real planks in the headless NumberPlayScene. I'll register Accessoires/WoodRod_NN_Movable and StoneRod_NN_Movable for sizes 1 to 10. Each gets a "Renders" child, a BoxCollider sized (1, n, 1), a Rigidbody, a Dragable_Item with dragging enabled, and an AccessoireStone with m_StoneSize set to n and linked back as m_Accessoire. The component's m_DgbItm, m_Renders and m_LCollider are not public. I'll set them with a small reflection helper, SetField, that walks base types and throws MissingFieldException if a name is wrong, so a rename fails loudly.

The test places a size-2 wood rod on the ground and drags a second one sideways into it, half a unit too low. It should then check that the held rod ends at x 0, half a unit higher than where it was dragged, and that the rod below hasn't moved.